Many source files in the IceNet domain projects carry using directives for namespaces they never reference. This clutters the headers, adds analyzer and IDE warnings, and hides real dependencies between namespaces. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in RaltaDor.IceNet.Domain.Development.BusinessObjects.Implementation imports a long list of namespaces: Sdk.Utils.IO, Sdk.Utils.Mediawiki, Sdk.Versioning, Expression.Parsing, several Domain.Development sub-namespaces (Datasets, BusinessObjects.Helpers, Json, Meta, Schema), and Domain.Execution with its Procedures child. From my reading of the body, none of them supply a type it uses. It really needs System.Net.Http, the Core model namespaces, Sdk.Utils and Domain.Development.Documentation. I keep those and drop the rest. I also sweep sibling files with the same problem. In one Profile service file the Sdk.Utils.Message import is unused, but the file does need Domain.Platform.Service, so that one is a swap rather than a pure removal.

The main risk is extension methods and attributes, which resolve through a using without naming the namespace in code. Removing such an import only shows up as a compile failure. So the check is a full build of every affected project with no new errors. Beyond that, existing tests should pass unchanged, since runtime behaviour cannot differ.